Handouts can only be shown by calling the HandoutLoader from code. Dialogue writers need to show a handout, such as the letter Bob hands over, straight from a dialogue entry's Sequence field. Then handouts can be tied to conversation beats without custom scripting.

Right now the handout test talks to Bob and then calls handouts.ShowHandout("Letter") by hand on the HandoutLoader returned from AddHandoutLoader. It then runs the engine for 2.1 seconds and checks that the image is active and shows "LetterSprite". Nothing in the dialogue itself can trigger a handout. The fix is a Dialogue System sequencer command, SequencerCommandShowHandout. It finds the scene's HandoutLoader with FindObjectOfType, passes its first parameter to ShowHandout, and stops at once. I'm not adding a new lookup path, so the existing loader logic stays the single place that resolves a handout name to a sprite.

If no HandoutLoader exists, the lookup returns null and the command throws. I'm leaving that failure loud rather than silently skipping. The test should drive the real path. It sets entry 1's Sequence of conversation 0 to "ShowHandout(Letter)", no longer keeps the loader reference, and lets TalkToBob plus about a second of engine time show the sprite. It then asserts the same image state as before.